On PostgreSQL, a DbAdmin session opened on the server's system database "postgres" is handled as if it were on a concrete database. Its load never hands back a key, so the tree cannot be loaded again later. Such sessions should get a key, just like "master" sessions on SQL Server.

Today Load checks whether UserSession.DataBase equals the literal "master". When it does not, Load calls LoadInner, which relies on the key already held in DataSourceKey. Only a "master" session stores its data source under a newly created key and returns that key in the result. On PostgreSQL the system database is "postgres", so those sessions take the concrete-database path and the client gets no usable key for LoadByKey. The cause is a SQL Server name written straight into the check.

I would rather not add a second literal for "postgres" here. I want to ask the data provider for the system database name through DataProvider.GetMasterDatabase, keyed by UserSession.ConnectionSettings.DataSourceType. That keeps any per-provider knowledge in one place. I still need to check that this lookup returns "master" for SQL Server, so that current behaviour stays the same.

The check is still a case-sensitive Equals, as it is now. The test should start a host on "postgres" and call Load, asserting that a non-empty key comes back. It should then assert that LoadByKey with that key returns a tree containing "postgres". Finally, LoadByKey with an unknown key should fail.